When a battle starts, remote players who were spawned earlier are rebuilt, but their spawn index is not copied over. The rebuilt player entities end up with the wrong Index. They should keep the spawn index they had, just as they keep their team.

In OnStart I walk _spawnedPlayers, which holds only the non-local spawns, keyed by position. For each entry I rebuild the entity with makePlayer from start.Bots, the position and the spawned data. I copy Team from the stored entry and then hand the player to _world.AddPlayer at its spawned point. The comment even says Index is not copied, so the rebuilt player carries whatever Index makePlayer gives it rather than the one assigned at spawn. Anything that later relies on Index for these players probably sees a wrong value.

The smallest fix is to copy Index from pair.Value right next to Team and to update the comment. I'd rather not change makePlayer itself, since it probably has other callers. The local player is not in this dictionary, so it is unaffected. A test should spawn a remote player with a known Index, fire a StartEvent, and check that the player added to the world has the same Index and Team.